Picking up ammo or a weapon currently replaces the player's ammunition count for that gun type instead of adding to it. If I'm carrying 100 SMG rounds and pick up an Uzi, I'm left with exactly 60. A small random ammo drop can leave me with as few as 5. Loot ends up punishing the player for collecting it. Every weapon and ammo pickup should add its amount on top of the current count for the matching ammunition type. Pickups that grant a weapon should still mark that gun as owned, exactly as they do today.

In the ammo-granting method of add_loot, a switch on cur_loot covers glock18, uzi, sg, dao, ak47, m4a1 and rpg. Each case has two branches. When isWeapon is set, it records ownership with PlayerPrefs "buy_gun_N" and buy_gun[N] on the main camera's UI_element, then sets the matching static ammunition field to a fixed value, for example 24 for the handgun, 60 for the SMG and 5 for heavy. Otherwise it sets the field to a Random.Range result. Every one of these is a plain assignment, and the comment above the switch says outright that a pickup replaces the current count. That behaviour is the bug: whatever the player already had is thrown away.

The fix is to accumulate, using += in all fourteen places. I'm leaving the amounts and the Random.Range bounds alone, because the complaint is about replacing the count, not about how much a pickup gives. The ownership writes also stay as they are. I'll rewrite the comment so it says counts are added, since leaving it as is would describe the wrong behaviour. I could pull the per-case logic into a helper that takes a reference to the field, but the static fields make that awkward. A uniform operator change keeps each case readable and the change small.

Edge cases: nothing here caps the totals, so repeated pickups grow without bound. I'm not adding a cap in this change. Whether the UI or the buy logic assumes a maximum probably still needs a look. The randomAmmo state isn't one of the cases here. It probably resolves to one of the concrete types somewhere else before this method runs, and the scene test relies on that, because it expects exactly one counter to change.

The existing scene test will break under the new behaviour. It checks the uzi pickup lands on exactly 60, then zeroes the counters and checks that exactly one counter is non-zero after a random ammo pickup. Starting from zero, those checks pass under both assignment and addition, so they can't tell the two apart. I'll seed the counters with a non-zero value, 100. Then the uzi weapon pickup must yield 160, which only addition produces. For the random ammo case, exactly one counter should be above 100 and none below 100. That pins down that the untouched counters keep their prior value and the touched one grows from it. The assertion that guns 1, 3 and 7 were not marked owned by the plain ammo drop stays.

There are other unrelated fixes going in alongside this. One is Mission_Pizza_infin destroying the temporary waypoint parent and guarding Button_UP against a missing IK manager or collider. Those don't interact with loot.

Finally, I want to be sure the ammunition fields are ints, so that += with a Random.Range int result compiles cleanly. Both the current assignments and the test's int array suggest they are.